Several small defects in the TARS configuration view model need fixing. Two property setters raise change notifications under names that do not match their properties, SelOrderAngleFilter and ShowOldFirmPersonalityMsg, so bound UI elements never refresh. The save dialog's starting folder is set to the literal text "Personal" rather than the user's documents folder. Typing non-numeric text into the Kalman weight or window size boxes throws instead of showing the usual validation message, and on the save-to-file path that exception is not caught. Each of these should behave the way the user expects.

There are two setters with the wrong notification name. The SelOrderAngleFilter setter calls RaisePropertyChanged with "SelOrderangleFilter", which has a lowercase "a". The ShowOldFirmPersonalityMsg setter raises "ShowOldFirmPersMsg". WPF matches binding paths by exact name, so any binding on these properties never hears that the value changed. The fix is to pass the real property names. I could move these setters to nameof, but I'm keeping the string style the file already uses and just correcting the text.

The save dialog sets InitialDirectory to Environment.SpecialFolder.Personal.ToString(). That gives the enum member's name, the word "Personal", and not a path. The dialog then treats it as a relative or invalid directory and falls back to some other location. Environment.GetFolderPath(Environment.SpecialFolder.Personal) returns the actual documents folder.

The validation problem is the main one. Right now the method only checks that SelKalmanWeightText and SelWindowSizeText are non-empty. It then calls double.Parse on each text inside the range conditions. For the weight it does that twice and for the window size also twice. The existing comment says it outright: non-numeric text makes double.Parse throw, DownloadToTars catches and logs that, and SaveToHexSrec has no catch around this call. So on the save path, bad input probably takes the command down. I'll fold the parse into the emptiness check with double.TryParse and its out variables. Text that fails to parse then shows the same AccelWeightValidation or WindowSizeValidation message as empty text, and the method returns string.Empty. The later range checks use the parsed weight and windowSize values instead of parsing again.

One scoping point needs care. The out variables are declared inside the if / else-if conditions. C# scopes such pattern and out variables to the enclosing statement, and the whole else-if chain counts as one statement. So weight and windowSize are definitely assigned in the later branches, because reaching them means TryParse succeeded. The order of checks stays the same as before: weight presence, then window presence, then weight range, then window range. The comment should be updated so it no longer describes the throw.

Some things stay exactly as they are. The decimal-place counting based on IndexOf(".") remains, and so does the regex for the window size. TryParse with default culture matches what double.Parse did, so inputs that used to parse still parse. TryParse also accepts strings like "1e2" or leading whitespace, same as Parse did, so those are no new edge cases. For the window size, the regex still rejects them anyway.

Tests should cover these cases. Letters in either box should produce the matching validation message and an empty return, with no exception on the save path. Valid inputs should reach the same result as before. A weight of 0 or 150 should still hit AccelWeightZeroValidation. A window of 6 should still be rejected. A weight like 12.345 should still be rejected for having too many decimals. Separately, a PropertyChanged listener should see the correct names when SelOrderAngleFilter and ShowOldFirmPersonalityMsg are set.